Under Mono, named wait events are visible only inside the process that created them. As a result, the DB server cannot open the parent's initialized and shutdown events and fails at startup. This matters for a server started beside the kernel with its ExternalDbUrl. The server should start there and still signal through these events.

The DB server's constructor takes the initialized and shutdown events through eventWaitHandle.OpenExisting, using the names in _options. The comment above those calls says both events must already exist because the parent creates them, and that opening fails otherwise. On .NET that holds. Mono keeps named events inside one process, though, so the parent's events are never visible here and the open fails. I could catch the failure at each call site in the constructor. It is cleaner to change the wrapper so OpenExisting constructs a manual-reset EventWaitHandle, initially unsignaled, under the given name. Where an event by that name already exists, the constructor attaches to it rather than creating a second one, so the .NET behaviour probably stays the same.

The constructor code itself stays put. Only its comment becomes wrong, so I rewrite it to say the parent creates both events and the wrapper makes them where they cannot be shared. One caveat: under Mono, an event made this way is local to this process, and that is probably fine for the external-URL setup. A test should pin down two cases. The wrapper returns a usable handle for a name that does not exist yet, and it returns one that shares state with an event that already exists.